A match run's result object keeps a reference to the clustering strategy that produced it, even though the caller already holds that strategy. This ties the match job's results to the application's strategy classes. The result should carry only the outcome of the run.

Right now `MatchRun` stores the `ClusterStrategy` it was handed in a `Strategy` property, next to `Result`, `Records`, `Segments`, `Clusters` and `Duration`. `Match_InteropThread.Run(_strat)` passes the same strategy back into the constructor. Anyone calling `Run` already has that strategy, so the copy adds nothing. It also points at a live, editable object: a strategy changed after the run, for example by setting `Data.CleaningStrat`, would no longer describe the stored result. Snapshotting or cloning the strategy would fix that drift, but it is more work for data that nobody needs from the run. So I drop the property, the constructor parameter and the `Clustering` using.

`Run` then builds `MatchRun` from the result table, record count, segments and elapsed time only. Any code that reads `run.Strategy` still needs a look. The build will catch those readers, and they should use the strategy they already pass in. A test should check that a run still reports the same result, record count, segments and duration.